The loot delivery code that puts items into a recipient player's inventory has explicit upcasts on nearly every use of `player`: to `Humanoid` for `GetInventory`, to `Character` for `IsDead` and `Message`, and to `Component` for the transform used in the ground drop position. These casts make the delivery loop and the overflow messages hard to read and review. I want this section cleaned up so it reads naturally, with delivery, death checks, notifications and overflow drops all behaving exactly as they do now.

Right now, in the loot delivery block, every member access on `player` goes through a cast. `((Humanoid)player).GetInventory()` gets the inventory. `((Character)player).IsDead()` guards the stack-by-stack insertion loop. `((Character)player).Message(...)` sends the top-left "Received …" notice and both centre "Inventory full" messages. `((Component)player).transform` is used twice to work out the drop point a bit above and in front of the player. None of these casts change which member gets called. They are all upcasts along the player's inheritance chain, so they only add noise to a dense block that already packs several statements per line.

I'll remove the casts and call the members straight on `player`. This probably needs `player` to be statically typed as the game's `Player` type, or at least something that inherits from `Humanoid`, which inherits from `Character` and then `Component`. I still need to check where `player` is declared in this method. If it is typed as something looser, such as an object, a plain `Component` or an interface, dropping the casts will not compile, and I would have to fix the declaration rather than keep the casts. I'm not adding a local alias like a `Character` variable, because that just moves the noise elsewhere. I'm also not touching the control flow, because the goal is readability only.

Edge cases matter mainly because behaviour must not change. The calls `IsDead`, `Message` and `GetInventory` must still bind to the same members. If `Player` defines a `new` member with the same name that hides a base member, an explicit upcast picks a different method than a direct call. So I need to check that no such hiding exists for these names. `transform` is inherited from `Component` either way. The fallback path should still stop on a failed `DropItem`, still update `Dropped` and `Undelivered`, and still respect `showOverflowMessages` and `ShowLootNotification`.

No other code needs to change. For tests, a delivery within capacity should add the stacks and show the "Received" message. A full inventory with fallback on should drop the overflow near the player and show the dropped-at-your-feet message. With fallback off, it should report the amount that was not collected. A recipient who dies mid-delivery should stop insertion at that point.